In EquipmentMgr, two wing-bonus methods store the result of PlayerData.GetWingLevel() in a local called planeLevel, which reads as if plane levels were being used. The local name should match the wing data it holds so readers don't suspect a wrong lookup. Behaviour must not change.

Both methods follow the same pattern. They read the prop value and per-level increment from EquipWingData for the id, then take index = id - 1 and fetch the wing level array from PlayerData.GetWingLevel(). They compute prop as propValue + curLevel * propUp. The array is named planeLevel even though it comes from the wing getter, so a reader could suspect a copy-paste mix-up with plane levels. Renaming the local to wingLevel in both places is a pure rename. Extracting a shared helper for the duplicated lookup is tempting, but it would widen the change beyond naming.

The indexing stays id - 1 with no bounds check, exactly as before, so any out-of-range id behaves the same as now. Nothing outside these locals references the name. The same kind of misleading-local cleanup is going into other panels at the same time. Existing tests of the computed prop values should pass unchanged.